The codebase has small clutter that compiler and analyzer warnings keep flagging. There are redundant casts, unused locals, repeated expressions where a variable already exists, stray double semicolons, and magic numbers such as tile sizes, the WGS84 code and layer weights. We want these cleaned up without changing behaviour, so the code reads clearly and real warnings stand out.

In the mapping loop, FindLayerByType<IFeatureLayer>() already gives typed layers. Casting each one again to IFeatureLayer into featureLayer adds nothing, so I can read layer.FeatureClass directly. Further down, featureClass is already computed as feature.Class as IFeatureClass, yet the Where predicate repeats that cast inline. Comparing against featureClass is equivalent, since it is the same reference computed from the same feature. In the changed-fields branch, list is built from changedFieldIndexes.ILongArrayToList() but never used. I should drop it, but first check that ILongArrayToList has no side effects I'd be losing. It probably just converts the array.

This is part of a wider tidy that also touches other files. That work removes a double cast on oldWndProc, swaps literal 256, 131072 and 65536 for DemTile constants, replaces 4326 and the layer weight 200 with named values, renames app to mapCooker, and strips stray semicolons. None of it should alter behaviour, so there is nothing new to test. Existing tests and a manual check that WFS-layer lookups and edit tracking still resolve the right layer are enough. The build should also come out with fewer warnings.